The ad banner on pageMain is built on a background thread, so it attaches to the page at an unpredictable time. Tests have to poll for it. The banner should be in place as soon as a page is built. The banner check should also work for pages other than pageMain, such as the BMI calculator page.

Right now pageMain creates the AdsBanner inside Task.Run, off the UI thread, and adds it to AdBannerLayout later. Because of this, Has_Banner in AdsTests uses SpinWait.SpinUntil for up to 5000 ms to wait for an AdsBanner child. After that it checks that the layout has a Parent. The ad network probably accepts the banner only on the main thread, so a view created on a worker thread is the wrong pattern anyway. I am moving the creation to Device.BeginInvokeOnMainThread, like any other view. Then the banner is there once the page is built, and the polling goes away, along with the System.Threading import.

Has_Banner takes a pageMain today. I am widening the parameter to Page so the calculator test can call it right after AppDriver.Open. The test should pin down that the banner is present immediately, without any wait. Other pages that load ads the same background way still need a look. Separately, MainActivity unhooks the exception handlers before adding them again, so a second activity in the same process does not register them twice.